When a value entered in the property grid is refused by the device, the platform still writes it, or at least does not reliably skip the write. A refused grid edit should leave the device value unchanged, just as a refused value set through automation does.

In VerifyDevicePropertyValueAndCorrect, a verification exception is rethrown when the write comes from automation. For a grid edit, the code only sets isValueAccepted to false and then carries on into the correctedValue handling. The doc comment also claims the method returns false only when the device is not an IXcpPlatformBase. So the refusal probably gets lost further down, and the caller goes ahead and writes. I don't want to trace every later path that might overwrite or ignore the flag. Returning false right where the refusal is caught is the simplest fix, and it matches the existing contract that a false result means the caller writes nothing. The doc comment needs updating to name this second false case.

A test should set a grid-style value that the device rejects, such as a MessageBufferSize of 0, and check that the device keeps its previous value of 4096. It should also check that a value the device can correct, such as 70000 clamped to 65536, is still written. Automation should still get ArgumentException for both cases.